On the General options page, only the two go-online checkboxes are remembered. The checkbox for updating before saving a project and the two checkboxes for taking the layout from the actual device change and mark the page dirty, but their values are never stored. After restarting, or simply reopening the options, they are back to their designer state. Users expect all three boxes on the General page to persist like the go-online ones.

Right now the Settings class has user-scoped boolean properties only for AfterProjectOpen_GoOnline and AfterProjectOpen_QueryGoOnline, and Option_General's load and save methods touch only those two. The other three boxes, UpdateBeforSavingProject_checkBox, ActualDeviceTakeLayout_checkBox and ActualDevice_QueryTakeLayout_checkBox1, just raise IsDirty and go nowhere. The class summary even says so. The root cause is simply that there is no setting to hold them. I'll add three user-scoped bool properties to Settings, written in the same style as the existing ones, right after AfterProjectOpen_QueryGoOnline. For defaults, updating before save is False, taking the device layout is False, and querying about the layout is True. That follows the existing pattern, where the GoOnline/QueryGoOnline pair has a query option that defaults to True.

Keeping them as separate typed properties, not one packed value, matches how the go-online pair works and keeps the binding trivial. The settings designer file and app.config probably need the matching entries too, so I should check them. In Option_General, the load method assigns the three Checked values and the save method writes them back. Per its comment, the save method doesn't persist anything itself. A test should set each option, save, reload and check it round-trips. It should also confirm fresh defaults give False, False, True.